The header comment at the top of the HUD script describes Update as keeping "the music playing outside the pause menu". The wording is wordy and reads awkwardly. I want that sentence shortened and tightened so the overview reads cleanly, with no change to what the comment claims about behaviour.

The file opens with a block comment that summarises the HUD script. It says most state lives in statics, Update handles music and Score, OnGUI draws coins, wave and score, the pause icon toggles Time.timeScale, and it lists the menu options. It also says PlanetDead ends a run and WorldUndead clears the destroyed flag. The sentence about Update is long: "keeps the music playing outside the pause menu and adds to Score while the planet lives." Because of its length, the line wraps badly into the next one.

I'll shorten it to "plays music out of the menu and adds to Score while the planet lives" and re-wrap the following line so the block reads evenly. The meaning has to stay the same: music only outside the menu, and Score only growing while the planet is alive. This is a comment-only edit, so there is no code behaviour to test and nothing else needs to change.